Several service behaviours differ from what users get on SQL Server, and the tests do not catch it. Looking up event triggers by term, or contracts by supplier name, seems to depend on letter case, while SQL Server ignores case. A supplier search throws as soon as any supplier lacks an address or zip code, although both fields are optional. The contract edit test also clears the supplier before saving, which no real client does. I want these behaviours fixed and covered by tests, so searches work whatever the case and whatever optional data is missing.

The supplier GetByTerm filter lowers the term and then calls ToLower on Name, TaxId, SupplierContact, Address, ZipCode, LocationName and Active. Its own comment admits that a null field throws inside the filter. Address and ZipCode are the fields that can really be empty, so one bare supplier breaks every non-empty search that its Name, TaxId or SupplierContact does not already match. I will guard only those two with a null check before lowering, and update the comment to say they are optional. I will not wrap every field, because the others look required. In the supplier test, I will clear globex's Address and ZipCode through Edit and then check that a search by acme's TaxId still finds acme. The null supplier sits in the scanned list, so that pins down the fault.

The tests run against a SQLite host, and plain text equality there is probably case-sensitive. SQL Server's usual collation is not. I will add a test that adds an event trigger and looks it up with GetByTerm using the title in upper case, expecting exactly that title back. The same test adds a contract and expects GetBySupplier with the upper-cased supplier name to return one contract. Making those pass probably means changing comparisons in the trigger and contract services, or column collation, and I still need to look at where that matching happens.

The contract edit test currently sets stored.Supplier to null before editing, with a comment saying the supplier is not part of the edit. That hides what a client really sends back. I will drop that step, so the edit is made with the supplier as fetched. The code that handles it still needs a look to make sure an included supplier is accepted and changes nothing it should not.